The memory-cache helper extensions in RennoVik.SSO.Utils.CacheHelpers are cluttered. A local variable is misspelled "chacheKey", one overload copies its key parameter into a pointless temporary, and GetCacheKey shadows its own parameters with copies called id1 and languageId1. Please tidy these methods so they are easier to read. Every cache key and every expiration must stay exactly as it is now.

The entity overload asks `_memoryCache.GetCacheKey(entity)` for a key, stores it in the misspelled `chacheKey`, and then calls `Set` with a 15-minute absolute expiration. The key overload copies `key` into `chacheKey` for no reason before making the same call. `GetCacheKey(Type, object, int?)` copies `id` and `languageId` into `id1` and `languageId1`. When `id` is null and `languageId` is not, it moves the language id into the id slot and clears the language id. It then concatenates the type string, the id, and an optional underscore-prefixed language suffix. None of this is wrong, only noisy.

I'll rename the variable to `cacheKey`, pass `key` straight to `Set`, and reassign the parameters directly in `GetCacheKey`. `id` and `languageId` are by-value parameters: `object` is a reference passed by value and `int?` is a struct, so reassigning them inside the method has no effect on callers. This keeps the swap logic readable without extra names. I won't restructure the concatenation or the swap, because key format stability is what matters. Any existing caller depends on exactly "TypeName" + id + "_lang", including the null-id case that produces TypeName + languageId. A test should pin these keys: id with language, id without language, null id with language, and both null.